The battle tests do not cover three rules players notice at once. First, how a fight ends in each mode, and how many coins and points a win or a loss moves. Second, how the stars sliced in a round decide the player's attack, including when purple runs grant a skill. Third, how experience carries over through level-ups and when a level is announced to the world. I want tests that pin these down, so that a regression in any of them fails loudly instead of quietly changing rewards or progression.

Only the test class changes here. The rules already live in the game code: the control engine's `WarCheck`, the star slice engine's `SliceResult` and `Update`, and `ControlEngine.SetPlayerWarInsectLevel`. What is missing is a record of how they should behave. Playing whole fights through the UI would be slow and random, so I set up each situation directly. The existing helpers let me do that: `StartFight`, `Mode`, `Call`, `Get`, `Set` and `E` reach private fields and enum values. I also add one small helper, `ControlEngineTrials`, which sets the static trial number on `ControlEngine`.

For `WarCheck` I write one local function. It sets the mode, the trial and both fighters' HP, forces the state to `War`, runs the check, and reports "on", "win" or "loss" from `State` and `_iswin`. The first thing to pin is that the fight does not end while a fighter is still in the `Hit` boss state, even when one side is at 0 HP. While the fight goes on, `WarUi` should show the left blood fraction. I format that fraction with the invariant culture so the test does not depend on the machine's locale.

The money rules need care because each result carries over to the next check. I give the opponent fixed coins and points, then read the expected values from the comments: a loss costs 10% of the opponent's coins plus one off a tens and 10% of one's own points, and a win brings 5% and 10%. A player with only 50 coins has to end at 0, not below. Setting `ce.TargetPlayer.Coin` to 1000 checks that the win amount is read from the live target, not from a cached value. For trials, trial 5 is won by the last one standing and 50 HP out of 119 earns 2 stars. Trial 10 depends on the private `round_04` flag, so I toggle it both ways. Trial 201 must never end.

For slicing, another local function clears the sliced store, resets `_target_wst` and `AdvanceCommonAttacks`, and slices one star of each named type, calling `SliceResult` after each. It then ends the round by setting `jet_count` to 1, emptying `star_objects` and running `Update`. The result is read back as result type, WST and batter/burst value. The empty round, a blue run, a mixed run ending in burst, and a green run giving batter 5 are all deterministic. Four purples give no skill when the fighter has none. Once the fighter is upgraded and holds three skills, the draw is random. That is why I run it six times and accept either possession or the special attack, instead of seeding anything.

For experience I start the insect at 200 against the 206 that `LevelExperienceDict` asks for level 1. I check that 5 more leaves it at level 1 with 205, that 1 more lands exactly on level 2 with nothing left over, and that one large gain climbs two levels and keeps the remainder of 7. Max HP should then equal 19 × 4 + 100.

For the announcements I cross levels 10 and then 19 to 22. I then expect exactly one "升到了10级" and one "升到了20级" in the server's `WorldNews`, and no 11 or 21. News reaches the server asynchronously, so I run "wait 1" and read the store under its lock. Finally, `PlayerAchievement.LevelReached` should be 1.